When a saved salary processing month is opened to modify and then saved again with its layout, the document date does not come back clean. If the stored date carries a time of day, the save writes the label's full text back, time included, rather than the plain date. A modified month should keep its original date, with no time attached, so that month-based reporting and lookups stay consistent. Saving an edited month should report "Document & Layout Saved successfully" and leave the date as it was.

In the save path of the salary processing screen, a new document gets DocDate from LastDateOfSelectedMonth. A modified one gets DocDate from string.Format("{0:dd/MM/yyyy}", Lbl_Docdate.Text). That format item is applied to a string, not a DateTime, so it does nothing and the label text goes into the row as it is. When the label shows the header's date with a time part, that time, and whatever else the label holds, is probably written back into t_doc_header. Depending on how the row is later converted, this either keeps a stray time of day or risks the date being read wrongly.

The simplest fix that matches the intent of the existing format string is to take only the date portion of the label, its first ten characters, which is where the date sits. I prefer this to parsing the label with DateTime.Parse and reformatting it, because that would depend on the current culture and on the label's exact layout in ways I would still have to check. The trade-off is that Substring(0, 10) assumes the label always holds at least ten characters with the date in front. In modify mode the label is filled from the loaded header, so that should hold, but it is worth a look at how Lbl_Docdate gets populated.

The test should extend the existing salary processing test. After the month is saved, it sets the header's DocDate to that date plus ten hours. It then opens iReckSalaryProcessing in modify mode for that DocNo and runs EditTemplate and SaveTemplate. It checks for the "Document & Layout Saved successfully : " message and that DocDate reads as the same day at 00:00. That pins down both halves: the date survives, and the time is dropped.